The custom type registry in the binary persistency extension hardcodes the boundary between known type ids and custom object ids as the literal 32767 in several places: the initial counter, id-to-index lookups, offset calculations and the counter rebuilt after reading. If the known-type range ever changes, these copies can drift apart silently and corrupt id mapping. The boundary should be defined once, alongside the known types it describes, so the registry always agrees with the type manager.

Right now this class treats every id at or below 32767 as reserved, and custom object ids start at 32768. The arithmetic appears in five places. The constructor sets nextObjectIdCounter to 32767 + 1. ContainsCustomType turns an array index into an objectTypeId by adding 32767 + 1. The registration path computes an offset by subtracting 32767 + 1 from the current counter. GetCustomTypeName indexes customTypes with objectId - 32767 - 1. Read restores the counter as 32767 + 1 + entryCount. All of these encode the same idea, "the top of the known type range," but none of them says so, and nothing ties them to the code that actually assigns known type ids.

I want TypeManager to own that boundary as KNOWNTYPE_UPPER, and every one of these expressions should refer to it. A local private constant would remove the duplication inside this class. It would still leave the value disconnected from the type manager, which is where the known range is really defined. I'm keeping the "+ 1" and "- 1" visible at each use instead of introducing a separate "first custom id" constant. That keeps the meaning clear: the constant is the last known id, and custom ids start one past it.

The constant needs to be 32767 and of a type that keeps the arithmetic the same. The expressions are cast to ushort in ContainsCustomType, the offset calculation and Read, and the values have to match what they are today. I still need to check that TypeManager declares it with those properties. The comments mentioning 32768 and 32773 remain accurate as long as the value doesn't change. A test should register a few custom types, check that the first id is 32768, and round-trip ids through ContainsCustomType and GetCustomTypeName. It should also check that the counter after Read continues from the right value.